The firmware version gates in the assistant tool compare versions as decimal numbers, so a firmware like 1.10 reads as 1.1 and 2.10 reads as 2.1. Once minor versions reach two digits, config import and communication settings get enabled or disabled wrongly. Version checks should order major and minor components properly, so that 1.10 ranks above 1.9 and stays above 1.1, and the documentation of FwVerString should say the same.

FwVerString joins FwVerMeajor and FwVerMinor with a dot, and every gate parses it with double.Parse. One is in the config write path for AppMode.FwUpdateMode (>= 2.1). The others are in AppModeSelect: Logger mode needs > 1.1 and firmware-update mode needs >= 2.1. A double treats the minor part as a decimal fraction, so 1.10 collapses to 1.1 and 2.9 counts as higher than 2.10. With minor 10, the gate fails: a 1.10 logger never enables configImportButton. double.Parse is also culture-sensitive, which is probably an extra hazard on machines that use a comma separator.

I'll swap each double comparison for System.Version: new Version(FwVerString) checked against new Version(1, 1) or new Version(2, 1). This keeps the same operators (>, >=) and the same thresholds. Version compares major and then minor as integers and parses with a fixed dot. I'm not comparing the two ints directly because FwVerString is the shared representation all three sites already use, and keeping one parse form is simpler. I'll update the doc comment on FwVerString to match. Tests should confirm that 1.10 > 1.1, 1.9 < 1.10, 2.1 passes >= 2.1, and 2.0 fails it. A negative major or minor would make Version throw, so it's worth checking where those values get set.